Dragging a docked window's tab out of its tab strip does not tear the window off today. The user expects the standard docking behaviour: once the pointer leaves the strip, the window should become floating, sit under the pointer and keep following it until release. When released, it should stay floating and be gone from the original container. Without this, floating a tool window needs a detour through menus.

The container base class already subscribes to the tab control's MenuOpening and TabClosing events in the TabControl setter, and unsubscribes when the control is swapped. TabClosing is routed to the layout manager's Close. Nothing handles the tab control's drag-start notification, so a tab dragged out of the strip gets no docking behaviour. I'll subscribe to TabDragStarting in the same place, with a matching unsubscribe, so a replaced tab control doesn't leak a handler. In the handler I'll leave early unless the tab's content is a DockingWindow, there is a dock site, and the original pointer-pressed args are present. Without those there is nothing to float and no press to continue the drag from. Otherwise I'll cancel the tab control's own drag and set a CompletedCallback that calls BeginDragWindow on the layout manager, passing the drag offset, the pressed args and the press point. Deferring the call to the callback, rather than floating inside the event, probably lets the tab control finish its own state cleanup before the tree changes under it.

A test should press on the Properties tab in the Tools container and move up past the threshold, then check the window is floating. It should then move again and assert the floating window shifted by exactly the pointer delta. After release, the window should still float and Tools should hold only Solution.